Grayscale model matching gives incomplete results. The Score output is always empty. When the image holds several copies of the pattern at the same pose, only one is reported. The end of the angle range is left out. Users need a score for every match and every instance found, so that counts and quality checks reflect what is actually in the image.

Right now `MultiAngleTemplateMatch` keeps only the best location for each scale and angle pair and then reduces repeated instances at the same pose to one. Two identical parts side by side therefore come out as a single match. The caller declares its own `scoreList` but never fills it, so Score stays empty. The angle range is half-open, so -5 with an extent of 10 at step 5 gives only -5 and 0. I want each pair to contribute every location above the threshold, one per template-sized area, and then let the overlap suppression merge candidates that overlap. I'll pass an optional `scores` list so the scores of the kept matches come back without changing the return type for other callers. The end angle should become inclusive, and the comment should say so.

Rotated or scaled templates can grow larger than the source. Those must be skipped cleanly, and `scaledTemplate` should be disposed on that path and before it is reassigned. The tests should pin three things. An exact copy scores above 0.99. Two copies at the same pose count as 2. An image as wide as the template still finds one match, with the angles that don't fit simply left out.